The test host lets a click reach a button underneath the scene transition screen while that screen is still up. In the real game, touches are blocked until the transition is gone. Taps made in the middle of a transition should be reported as covered and should do nothing, the same way the touch mask already behaves. That way the tests exercise the game as a player would.

Right now the host's hit test picks the topmost object under the pointer. Then it replaces that hit with ScreenMask if ScreenMask exists, and prints "[host] X is covered by Y" when the hit differs from the intended target. Nothing similar happens for "UI Scene Transition(Clone)". A test can click Go_Next half a second after Scene_Back and still hit it, which a real device would not allow. I'll fall back to the transition object right after ScreenMask, so it covers everything while it exists, with no need to work out its rect or raycast settings. Since the transition sits on a Canvas, SetPointerOverUI will also report true.

Because of this, tests that clicked soon after Scene_Back need longer waits. At least one other test moves from "wait 5" to "wait 6", and others may also need checking. The intro-skip test should pin the new behaviour. It clicks Go_Next at 0.3 seconds and expects the covered-by-transition message, then waits and clicks again to skip. I'm also adding a lossyScale check on the feed pet's scale while I'm in that file.